The blacksmith popup shows the waiting sword and its make buttons, but the buttons do nothing useful. Players cannot pay iron for a timed make, pay gems for an instant one, or watch an ad for it. The game needs all three make paths working. The timed make must keep counting down across a restart.

Today a home test, x2_bonuses_and_the_forge_count_down, covers the forge countdown. It sets sword_5_level, blacksmith_time_total and blacksmith_time_progress by hand on game_manager. It clicks game_manager.blacksmith_make_time_go, then checks the home countdown label and that the sword reaches level 1. That is not how a player starts a make. With blacksmith_script getting btn_make_iron, btn_make_gem and btn_make_ad, the iron make is what sets the progress to zero and starts the saved countdown. So this forge section belongs in the equipment tests and should go through the real buttons. I am dropping it here and renaming the test to x2_and_the_bonuses_count_down so it covers only the x2 and bonus timers.

The replacement tests should pin down several things. A click with enough iron takes the iron cost, hides the make buttons, shows 4:57 on both labels after a short wait, and puts the town blacksmith into its work animation. After a quit and restart the countdown carries on, and at the end the sword is level 1, the making flag is cleared and the home label is empty. A second iron click while short of iron changes nothing. The gem make makes the sword at once and is refused when gems run short. The ad make makes it once the ad reward fires.